Users that compare equal can land in separate slots of hash sets and dictionaries. Equals matches users only by display name, ignoring case, but the hash code also depends on the base hash and on Sid. Lookups and deduplication therefore miss duplicates. Hashing needs to follow the same rule as equality.

At present GetHashCode XORs base.GetHashCode() with the hash of Sid, and Sid falls back to Id when no explicit value is set. Equals matches on the display name alone, ignoring case. So two users with the same display name but different Sid or base identity are Equal yet hash differently. That breaks the Equals/GetHashCode contract, and collections like HashSet or Dictionary can keep both. The existing comment already says as much. I could instead make Equals also compare Sid, but that would change which users count as the same everywhere Equals is used. The smaller fix is to hash exactly what Equals looks at.

I hash DisplayName with StringComparer.OrdinalIgnoreCase, which I'm assuming matches the comparison Equals uses. I still need to check that Equals uses that comparer, because culture-aware case rules could disagree on some characters. A null DisplayName hashes to 0. Tests should check that two users whose display names differ only by case, with different Sids, get the same hash and collapse to one entry in a HashSet. They should also check that a null display name does not throw.